The form that lists all receivable and payable records for a customer or supplier still targets the old data layer and object model, so it no longer builds. Its calls for the selected party's name, the query control's condition, the grid column totals, the detail lookup and the ticket-ID lookup all fail. The form should work against the current data access and entity classes. Filtering by the chosen customer or supplier, the free-form query, the total and paid sums, loading a payment's detail lines and opening a ticket's detail should behave as before.

Right now the form builds its WHERE clause in getSelectCond_All. It takes the party name from _oCustomer.fullname or _oSupplier.fullname, adds a void-record filter unless ck_显示作废记录 is checked, and appends Query_万能查询.Constraint. Refresh_Dgv_Main_All passes that condition, together with a view name, to a db.GetDataSet overload. The totals come from an extension-style dgv_Main_All.GetColumnSum. The detail grid is filled by a GetDataSet overload that takes the record ID and a 顾客ID cell. Clicking a detail row reads a "票ID" cell. ShowPiaoDetail resolves a ticket number through DoSQL.GetID. None of these members exist on the types the project now uses, which is why the form breaks.

The cause is the move to the shared Frame layer and the renamed entities. The other forms being brought over make the mapping clear. Customers now expose 顾客名称, and suppliers expose 名称 and 供应商ID. Direct queries go through Frame.Database.base_db.dbFunction. The dashboard form already builds its SQL string itself and calls GetDataSet. I follow the same conventions here rather than adding a shim that brings back the old member names. A shim would keep two vocabularies alive, and the sibling forms have already dropped the old ones.

For the main grid, I write the select against the same views as before, AllYingFu_供应商 for payables and AllYingShou_顾客 for receivables, with " where " plus the condition. The condition still starts from whatever getSelectCond_All builds before the party filter, and I leave that start unchanged. I probably need to confirm it is a valid standalone predicate, because it now follows "where" directly and is no longer handed to an overload that may have added its own prefix. The query control's condition now comes from getWhere(). I keep the empty-string check so that no dangling " and " is added. The party name still goes through EscapeSql. For totals I call CommFun.GetSumFrom_Dgv with the grid, the column, the 是否作废记录 flag column and an empty value, in the same argument order as before. I should check that this helper skips voided rows the way GetColumnSum did.

For the detail grid, db_YingSF_rec_detail now offers SelectByCond. I filter on 付款记录ID using the integer-converted current row ID. This also drops the old dependency on a 顾客ID cell. That cell would not make sense on the payables side, and it may not exist in the supplier view at all. The detail column is now called 关联票ID, so both the row-enter handler and the cell-click handler, including its column-name guard, have to use that name. If the cell-click handler's guard keeps the old name, the click path silently does nothing.

In ShowPiaoDetail I swap DoSQL.GetID for dbFunction.GetIntValue and keep the Convert.ToInt32 wrapper. The query is still "select *" on 出货单, which relies on the ID being the first column. It is worth checking that GetIntValue reads the first column of the first row. The payables branch also queries 出货单, and that needs a separate look, because a purchase ticket probably lives in another table. The supplier and customer picker handlers need the same property renames for txt_单位.

A test should select a supplier and a customer and confirm that the main grid shows only that party's rows. It should confirm that voided rows appear only when the checkbox is on and that the totals leave out voided rows. It should check that a query-control condition narrows the results, that the detail grid loads by payment record ID for both sides, and that clicking the 关联票ID cell opens the detail dialog.